The historical download code in the export jobs carries leftover clutter. Some locals read kv.History and are never used. One variable has the meaningless name "hurray". A null is declared through an awkward cast instead of a typed declaration. This makes the missing-data fill path harder to read and review. The wanted outcome is tidier code with the same behaviour: no unused locals, descriptive names, and plain declarations.

In the historical download loop, each keyvalue that SupportsHistorical gets a local set from kv.History, and nothing reads it. The fallback branch for a null result reads kv.History again into a second unused local before it builds missingHistQueryFilter. Reading the property might in principle have a side effect, so that still needs a look. If it is a plain getter, dropping both reads changes nothing. histValue is declared by casting null to IEnumerable<Data.KeyValueData>, which only exists to let var infer a type, so I declare it with its type instead. The list built from histMissingData.ConvertToList() goes by "hurray", and I rename it to missingValues because that is what it holds.

I keep this to pure cleanup. The locks histLock and histMissLock, the MaxSamples value of 2, the Start date and the NotifyUI progress text stay exactly as they are. The same tidy-up runs across the sibling job files in the same spirit. No behaviour should move, so existing tests, or a run that compares historical export output before and after, should show identical data and identical progress messages.